In the sales cost screen, pressing delete on the cost invoice browser when no row is selected throws an exception instead of doing nothing. Clearing a row's invoice link wrongly zeroes its invoice unit price. The storage cost add and edit dialogs are also never properly disposed once closed. All three should be fixed.

The salesCostInvoiceBrowser_RecDeleteCommand handler reads salesCostInvoiceBrowser.CurrentRow.Cells straight away to get the type id. With an empty grid, or with no current row, CurrentRow is null and this throws. I'll return early when CurrentRow is null so the command just does nothing. That is simpler than catching the exception further down. In the routine that clears a row's invoice association, I reset InvoicePartner and InvoiceNr, but InvoiceUnitPrice is also set to zero. The price belongs to the cost row itself, not to the invoice link, so I'll stop touching it and leave it as it was before EndEdit.

In the add and edit handlers for salesStorageCostBrowser, the form f is only set to null after use. That drops the reference but never releases the form's resources. Calling f.Dispose() once its values have been read releases them properly. The reads all happen before that point. Tests should cover pressing delete on an empty invoice grid, and clearing an invoice while checking that the unit price keeps its value.